Saving a workbook to PDF or an image works only for xlsx books. When the book is an xls (BIFF8) file, SetViewData returns 0 before it opens the file, so nothing is drawn. The outputs come out empty or fail without any warning. Xls books should be rendered the same way xlsx books are, from the same view-data pipeline. That covers page setup, fonts, cell formats, column widths and row heights, merged cells, and print areas and titles.

Right now SetViewData bails out with 0 whenever ExcelFileType is not Xlsx, and when it does run it builds an XlsxCore directly. ReadSheet and ReadShapes take an XlsxCore as their parameter type. All the sheet-walking logic after that is written against the XlsxCore calls: GetPageMode2, GetPaperSize, GetFont, GetAttr, GetReadBin, GetColWidthEx, GetShapeCount and the rest. I don't want a second copy of that pipeline for xls. Instead I'll pull those calls into an internal IBookReader interface. XlsxCore already has them as public members, so an empty partial that adds the interface is enough there. The xls engine, XlsCore, implements the interface explicitly from its BIFF8 records. Then SetViewData keeps only the empty-name and missing-file checks and picks the reader by ExcelFileType. It still disposes the reader through its using block, so the interface has to extend IDisposable.

XlsCore has a few gaps to handle. It keeps no page breaks and no drawings, so it reports a sheet as having none of either. That should keep ReadShapes harmless for xls, but I'll check it with a zero shape count. DrawTextLinkMode is a no-op on that side. Paper values fall back to 9, 100 and portrait when fNoPls is set. A test should write an xls book with text, merged cells and a print area, then save it to PDF. It should assert that SetViewData returns the sheet count rather than 0 and that the page has content. It should also confirm that xlsx output stays the same.